A choice node's acknowledgement needs checking. Today an ack that names no option, or a cancel on a node whose cancel_policy is "reject", should be turned away with a clear diagnostic and leave the run waiting. A valid option id should complete the run and write that option's value into the node's result_key local. This behaviour needs a test so a later regression is caught.

The flow run tests already cover starting runs and sub-flow lookups through FlowHost.Start and InMemoryRunStore. Delivering an ack to a waiting choice node has no coverage. The rules I want pinned are these. An ack id must match one of the node's options. "cancel" must be refused when cancel_policy is "reject". A picked option writes its numeric value, not its id, into the local named by result_key. I'll build a small flow with a choice node "ask" that has options yes=1 and no=2, with edges to a finish node. I'll declare "pick" as an int local.

The test starts the run and expects "waiting". It delivers "maybe" and expects a single diagnostic containing "不在该节点的 options 里". It then delivers "cancel" and expects a single diagnostic containing "不允许取消". Each delivery gets its own ack id (ack1, ack2, ack3), so a rejected ack can't be mistaken for a duplicate. The "no" delivery should then complete the run, even after two rejections, which shows that rejected acks leave the run deliverable. Last, I'll load the snapshot and check that Locals["pick"] is 2. I need to confirm that FlowHost.Deliver really produces these exact diagnostic strings before I rely on them.